When an enemy has the strength buff, its attack keeps climbing every turn the buff lasts, and it does not drop back when the buff ends. The buff should raise attack by a fixed amount, the same on every turn, and attack should return to its base value once the buff is gone.

In Enemy's per-turn update, the buff step adds BuffState[19] / 2 straight onto mStatus.Attack whenever isBuffed(EBuff.Strength) is true. Nothing ever subtracts that amount again, so each turn stacks another bonus and the extra attack outlives the buff. Recomputing attack from the enemy data each turn would also fix it, but it would undo the zone-corrected status applied at setup. So I'll keep a private mStrengthBonus that records what was added. Each turn I subtract it, reset it to zero, and re-add it only while the buff is active. I'll also zero it where the status is copied from the enemy data, so a fresh status doesn't subtract a stale bonus.

The test creates an Angora and gives it Strength 12. Its base attack is 2. After three turns of waiting, attack should be exactly 8 and not keep growing. After cure(EBuff.Strength) and one more turn it should be 2 again.